Level plans load wrong or fail to load on machines whose system locale uses a comma as the decimal separator, such as German. Unit positions and rotations come from text with dot decimals, so on those systems a value like -13.41 is misread. Levels must load identically no matter which culture the player's machine runs.

When GreenLevelPlans builds each UnitDesc, it reads the x and y position and the rotation with a plain float.Parse. That uses the current culture. Under de-DE the dot is a group separator, not a decimal point, so "-13.41" probably parses as -1341 or throws, depending on the value. Units with decimal positions or rotations end up misplaced, or the level breaks. The trait fields go through Enum.Parse and the flags are string comparisons, so those three float parses are the only places that depend on culture here.

I'll pass CultureInfo.InvariantCulture to each parse. The plan data is fixed-format with dot decimals, so invariant is the correct contract. Forcing the process culture at startup would also work, but it would hide the same problem elsewhere and affect UI formatting. Other float parsing in the project still needs a look. For the test, I'll switch CurrentCulture to de-DE, load level 47, and check that the UnitSpiker sits at (-26, -13.41, 30). I'll restore the previous culture in a finally block.